Building the cell-type charts corrupts the report and often fails. Each time they are built, the report's own table gains a set of extra rows that hold only an ID, and the real rows get no ID in the new column. When none of the found IDs match, the charts come up empty. On machines whose locale uses a comma as the decimal separator, the up/down fold filters break. The bars and slices are counted from gene groups rather than cell types, and clicking one selects a gene group. The report's data should stay intact, and the charts should work in any locale and reflect and select cell types.

The constructor reads every row's ID into objectIds, in row order. It then sets copyTable to reportTable. That is not a copy: it is the same DataTable. It adds parentColumn and then, for each ID, calls NewRow, sets only parentColumn and calls Rows.Add. So the report's table ends up with twice as many rows. The appended rows are DBNull everywhere except parentColumn, and the original rows have DBNull in parentColumn. Those phantom rows also reach the later Select calls and the up/down gene lists. The old comment says this outright, as if it were intended.

Since objectIds was filled from the same rows in the same order, the right move is to write objectIds[i] into copyTable.Rows[i] and append nothing. I considered cloning the table with Copy so the report stays untouched. But the column is still added to the report's own table, and the comments already say that, so I keep the shared table. I only stop it from growing. This depends on objectIds having exactly one entry per row, and the loop that builds it suggests it does. If it ever skips a row, indexing by i would fall out of step, so that loop is worth a second look.

The hybrid step filters rows whose ID is in FindIDS and then calls CopyToDataTable. That call throws when the sequence is empty, and the constructor then lands in the catch with empty chart collections. Keeping the matches as a DataRow array avoids the throw, and an empty array is a valid result. I still need to check every later use of hybridTable, because any use that treats it as a DataTable has to work with an array instead.

The query strings for DataTable.Select are built with foldUp.ToString() and foldDn.ToString(). Those use the current culture, so in a comma-decimal locale the expression reads something like "> 1,5" and is invalid. Select's expression syntax expects an invariant decimal point, so both values should be formatted with CultureInfo.InvariantCulture. The sample names are concatenated into brackets as before. With no filter samples the expression stays empty, and Select returns all rows as it does today.

The chart loop iterates report.CellType but fetches genes with GetGeneListWithGeneGroup, which looks up by gene group. The counts therefore come from the wrong list, or from none when a cell-type name has no matching group. The cell-type lookup, GetGeneListWithGeneGroup2, is what belongs here. The same mismatch exists in the handlers. PieChart_Selected and both bar handlers call GeneGroupViewModel.Select with a cell-type category, so they should call Select2. In the bar handlers, FilterWithKey must still run after the selection, because the selection reruns Filter and the key filter has to be applied last. The summary comment on PieChart_Selected and the inline comment in the up handler should say cell type and Select2. I still need to confirm that Select2 clears the lists the same way the comment describes.

A test should build the view model from a report and check three things about the table afterwards. Its row count should be unchanged. parentColumn should equal each row's own ID. No row should be all DBNull apart from that column. A second test should run under a culture such as de-DE with a fractional FoldValue and check that the up and down lists are filled and no exception is caught. A third should give FindIDS no matching IDs and check that construction does not fall into the catch. Finally, a test should check that a cell type's bar counts equal the intersection of its cell-type gene list with the up and down genes, and that clicking a slice or bar selects that cell type.